Tests that start the app more than once leave behind the view models of pages from earlier runs, because nothing ever removes those pages. Individual tests currently clean this up by hand, for example meeting planner list view models that would otherwise take the slot choice and crash, or search subscriptions that outlive their page. A fresh app start in the tests should drop every earlier page, the way a phone that closes the app does.

Right now OpenMeetingsAsync signs in, then resolves INavigationService and calls PageRemoved on every MeetingPlannerListViewModel still in ViewModels. Only then does it open the meeting planner from the menu. Another test calls create.PageRemoved() by hand, twice, for a similar reason. The cause is the same in both places: nothing in the app calls PageRemoved, so view models from an earlier app start stay alive and keep reacting. Patching each test for the type it happens to trip over is fragile. Any other page a test passes without looking at leaks the same way.

The fixture already creates a new App per start, so I'll do the cleanup there. Right after new App(), I resolve the navigation service, call PageRemoved on every view model in ViewModels, then clear the list. That mirrors a phone closing the app. With that in place, the loop in OpenMeetingsAsync goes away, along with its Core.Dependency and Services.Navigation usings, and so do the manual create.PageRemoved() calls. I should check that clearing ViewModels after App construction does not wipe anything the new App itself registers. A test should run the meeting planner flow after an earlier app start and show that no stale list view model reacts to the slot choice.